Several UI screens, the loading screen among them, are cluttered with explicit casts and wrapping parentheses that the compiler does not need. They make simple assignments harder to read. The noise should go without any change in behaviour, such as how long each loading tip stays on screen.

In the loading screen setup, tipDuration is filled from Model.Instance.D.Constant.TIPS_DISPLAY_TIME through an explicit (float) cast. tipDuration is probably a float field, and the constant is probably an integer or already a float. In either case the cast adds nothing: C# converts an int to float implicitly, and the result is exactly what the explicit cast gives. I still need to confirm the constant's type. If it turned out to be a double or a long with a narrowing concern, dropping the cast would either fail to compile or need a second look, so I will check that before I rely on it. The surrounding logic stays as it is: timeTip set from Time.time, the background texture fallback, and the call to GetNextLoadingHint.

The same cleanup runs through the other screens, including the progress updates, the camera move maths and the deck scroll, so this line is one instance of a project-wide pass and not a one-off edit. Nothing else in this file depends on it. A test only needs to pin down that the project builds and that tips rotate after the configured display time, the same as before.